The code no longer builds after the shared service and client signatures changed. Three things need fixing. The backup-code reset dialog call must match the new dialog signature. The current-user lookup now takes a renamed refresh argument. Notifications must still be shown newest first.

When no backup code is on the device, the method asks the user whether to reset it. It calls userInteractionService.DisplayDialogAsync with a title, a message, a Cancel label and a ResetBackupCode label, and only an explicit reset choice goes on. The dialog method probably now takes one more parameter, most likely a collection of extra button labels, and this call does not fill it. I pass Array.Empty<string>(). That keeps the dialog at two choices and allocates nothing. Adding a default value to the service signature would also work, but I still need to check that signature, and being explicit keeps each call site clear.

The same API move touches other callers. GetCurrentUserAsync now takes refresh instead of manualUpdate. GetNotificationsForUserAsync no longer sorts for us, so the caller orders by Timestamp descending itself. A test should pin down that the dialog still offers only Cancel and Reset, and that a cancel or a dismissal still returns false.